While dragging a tower ghost to place it, the game can throw null-reference errors if the ghost's outline material has not finished loading. This happens when the ghost moves and its outline would turn green or red, and when it touches buildable ground and switches to the outline material. Separately, each ghost's outline material copy is never freed when the ghost is torn down, so materials pile up over repeated builds. Placement should work smoothly before the material arrives, and nothing should be left behind afterwards.

Right now the movement update always calls m_OutLineMaterial.SetColor with green or red, depending on m_OverPoisonGas and m_IsTowerSpaceOk. The ground-contact handler makes the ghost half transparent and then sets m_Renderer.material = m_OutLineMaterial with no check. The material is probably assigned asynchronously. If it is still null in the first frames of a drag, SetColor throws. In the ground path, the renderer would be given a null material and lose its own.

The fix is to treat a null m_OutLineMaterial as "not loaded yet" in both places. In the update, I skip colouring the outline entirely. In the ground path, I leave the renderer's current material alone. I don't want a placeholder material or a blocked drag, because the ghost stays usable with its own look and picks up the outline once it exists. One thing still needs a look: once the material does load, is it applied to the renderer, or is it only applied on the next ground contact? The tint on m_Renderer.color still gets set either way.

In the teardown path, m_OutLineMaterial is already nulled. Since it is this ghost's own instance, I call Destroy on it first when it is non-null, so repeated builds don't leak materials. Tests should cover three things: a drag and a ground contact before the load must not throw, and the renderer's material must be unchanged; after the load, the colour must follow the gas and spacing flags; and teardown must destroy the instance without erroring when the material is null.